The wrapper classes in OCZenvarelWrappers give their two private cleanup helpers the misleading names ApplyTimeBombDisposing and ApplyPoisonBombDisposing. The names should say plainly which disposal path each serves, explicit Dispose or finalization, so readers aren't confused.

Each wrapper has two private helpers that both only call InstanceCleanup(). Dispose(bool) picks between them. One branch calls ApplyTimeBombDisposing and the other calls ApplyPoisonBombDisposing, each inside a try/finally. The finalizer reaches this code through Dispose( false ). The names hint at behaviour that isn't there. As far as these helpers go, the only real difference is which path reaches them: explicit disposal or the finalizer. I'm renaming them to ReleaseOnDispose and ReleaseOnFinalize. I'm keeping them as two methods rather than folding both into one direct InstanceCleanup() call, because that keeps the two paths separate if their cleanup ever needs to differ.

The same pattern is copied across many wrapper classes, so the rename has to happen in every file, including ones I haven't opened yet. The methods are private, so a search inside the namespace should be enough to catch every call site. Behaviour must not change. A test should check that both explicit Dispose and finalization still run InstanceCleanup exactly as before, and the build should confirm that no old name is left.